In the training form (frmSchulungen), clicking the F1 help picture does not open the help document at this form's section. The unsaved-changes prompt also checks the wrong button-bar member when deciding whether to warn. Both should behave as they do on the other forms: F1 shows this form's help, and the prompt keys off the OK button.

Today the handler wired to picF1.Click is named OnFormActivated and calls DatabaseUpdater.RegisterActiveForm(Me.Name). Clicking the help icon therefore just registers the form name and never shows help. The other forms route their F1 picture click to lorreVel.Hilfe.pdfNamedDest(Me.Name), which probably opens the PDF at a named destination matching the form name, so I'll call that here. I'm leaving the handler name alone, since only its body matters for behaviour. The misleading name could be tidied up later. In the change-detection path, the check for whether there is something to save reads ButtonBar.SaveButton.Enabled. The sibling frmUnterweisung tests DialogButtons.btnOK.Enabled, so I'm switching this one to ButtonBar.btnOK.Enabled for consistency.

I still need to confirm that btnOK is exposed on this button bar and that a named destination exists in the PDF for frmSchulungen. To test: clicking F1 opens help at the training section. With unsaved edits and OK enabled, the "Datensatz wirklich ändern ohne zu sichern ?" prompt still appears.